The coded UI test helper selects how a request runs (async, sync or local) with the service-repository entry type, which is the wrong concept for this. It should use the messaging layer's request calling type, and that type needs a local mode too. Separately, setting grid cells should be silently skipped in regression-test systems, not in the server check system kind.

Today `ExecuteRequest` deserializes the request into the type named by `requestName` and switches on a `ServiceRepositoryEntryType`. Async returns only the execution id. Sync and local stringify the result, and local passes `throwExceptionOnFormError: true`. `CodedUiViewModel` casts a raw int from the remote call into that entry type with no range check. I switch both places to `RequestCallingType`, which lives in `Jaltalia.Messaging.Internal` and is internal. So I extend it with a third member, local, after `Async` and `Sync`. The int mapping from the remote caller then becomes 0, 1 and 2 in that order. I still need to check that this matches what callers already send. An int outside the three values still falls through to `SwitchClauseDefaultError`.

Because the enum is internal, the Windows Forms assembly needs `InternalsVisibleTo`. I add one for `Jaltalia.Windows.Forms` in the persistence framework code. Whether that is the assembly that owns the enum still needs confirming. I call `ExecuteLocal()` without the form-error flag. I have to verify whether form errors still surface as exceptions by default, because tests may rely on that. In `SetValueOfDataGridCell` the early return moves from `SystemKind.ServerFremdcheck` to `SystemKind.RegressionTest`. Alongside this, a few static helpers become extension methods, and existing call sites keep working. Tests should check each calling type for one request, the default-case error, and that grid writes are skipped only under `RegressionTest`.